Several phone test classes each keep their own private helpers for logging a player in over HTTP, creating a board with a partner and placing a call. These copies have drifted apart. One spells a pass as "pass" and sends only an Action field. Another posts the place-call body by hand. None of them notices when the backend rejects a call. I want one shared way for these tests to drive the backend as a second player. It should send calls the way the bidding box does, and a failed request should show up as a test failure instead of being silently ignored.

Today this test class defines three static helpers at the bottom. As builds an HttpClient from the SelectedEnvironmentKey preference, falling back to null, logs in, and sets a Bearer header from the "token" property. NewBoard posts to api/board-creator/create and reads newBoard.id. Call posts to place-call. For "pass" it sends an anonymous object holding only Action = "pass". For anything else it sends CardValue and CardSuit split from the string. It never inspects the response. The other test files carry near-identical copies of the login and board helpers, and one of them hand-writes the place-call body with all three fields, including an empty Action.

The shared home is the PhoneRun class, which already owns LogIn and the backend lifecycle. It gets public static LogInOverHttpAsync, CreateBoardAsync and CallAsync. CallAsync takes the bidding-box spellings "1H", "2NT", "Pass", "X" and "XX". For Pass and doubles it sends empty CardValue and CardSuit with Action set to the call. For bids it sends the value and suit with an empty Action. The body then always has the same shape the app sends. CallAsync also calls EnsureSuccessStatusCode, so a broken endpoint or a bad body fails loudly. I could have kept per-class helpers and only fixed Call, but then the drift would simply come back.

In this file As, NewBoard and Call go away. Every caller moves to the PhoneRun versions, and Finish now passes "Pass" with a capital P. Finish still relies on "whoever is on turn" accepting the call: west and east both call 1H, then alternate passes three times. That only works if the backend's refusal of an out-of-turn call comes back with a success status. Otherwise EnsureSuccessStatusCode would now throw where the old helper ignored the failure. I need to check how place-call answers when it is not the player's turn before I trust Finish and the deal-listing test. The deal-listing test calls 1C as bert and 1D as anna, and I expect those to be in turn. The login fallback also changes from null to "" for the base address. This only matters if the preference is unset, and in that case both versions fail anyway.

The other test files change alongside this one. In one, PlayAsync and the earlier tests pass a Board, so their calls become board.Id. In another, the chat test swaps its hand-built place-call post for CallAsync on partner.Http. The now-unused usings for Headers, System.Text.Json and DorraNor.Helpers come out where nothing else needs them. Other classes may still use Json for their own reads, so I will check before dropping anything.

While I am here, the migration test seeds a legacy Board row through ExecuteSqlRaw. Its VALUES clause currently mixes literal numbers and quoted strings with two placeholders, {0} for the date and {1} for anna's id. I am making every value a parameter, {0} through {18}, passed in column order. Then nothing is spliced into the SQL text, and the quoted hand strings with pipes no longer depend on manual quoting. The column list stays the same, so the order of the nineteen arguments has to match it exactly. That is the thing to recheck: BoardId 4242 first, then the date in the LastModified slot, and anna.Id as WestPlayerId.

For verification, the existing tests are the pins. The tabs test must still list the same deals after bert's 1C and anna's 1D. The finished-list tests must still see 22 and 3 completed boards, which proves "Pass" is accepted as an Action. The cache migration test must still list board 4242 after migrating.